The asset query helpers that the profile screen relies on for localized strings and for checking whether a profile card is ready have been reorganized. The profile item code still calls the old entry points, so it is out of step with the rest of the project that is moving over at the same time. The profile item should use the reorganized lookups. Card options, the achievement description with its anthology titles, and the achievement popup should look and behave exactly as they do now, and the project should build cleanly again.

This part of ProfileItem2 talks to AssetQueries in three places. Before opening card options, it checks whether the card for the visible entries is available. If not, it starts ReopenCardOptionsRoutine and returns. When building an achievement's description, it looks up each entry's anthology title by the key "anthology" plus the index, in the "anthologiestitle" table, for the selected language. The achievement popup looks up the anthology title, plus the achievement's title and description from "achievtitle" and "achievdesc", and passes them to ShowGenericPopup.

The need comes from AssetQueries. Its text lookup and the card readiness check are being moved to different entry points, and every caller moves with them: the other ProfileItem2 partial that builds the volume info note, SceneLobbyManager2, and FocusItem all switch together. I could leave forwarding aliases under the old names in AssetQueries instead of touching this file. That would leave two names for one lookup in a shared class, though, and the other callers are converting anyway, so I update the calls here directly. Keys, table names and the language argument stay exactly as they are. Only the method being called changes.

The risky spot is the card gate. The new readiness check's name is unclear, so I need to confirm that it returns true in the same cases as IsCardAvailable. If its sense were inverted, a missing card would open options on nothing, and a present card would keep restarting the reopen coroutine. For the text lookups, FocusItem's comments say a lookup can return null or a value ending in "_not_found". I still need to check whether the new lookup keeps that fallback. The popup and the description concatenate the results without any check, so a changed fallback would show up directly in the UI text.

Nothing else in this file should change. The "top" wording on the first listed entry, the comma separators, and the italic anthology prefix in the popup all stay the same. A test should cover three things. The achievement description string should be identical for one and for several entries. The popup title and body should match for a known achievement id, including one that has the "achiev" prefix stripped. And the card gate should open options when the card is ready and take the reopen path when it is not.